A reader returned by ExecuteReaderP holds the database object's shared connection until the caller disposes it. Any other command issued while iterating the rows fails. Callers need to run further queries while a reader is open, at least when no transaction is active.

Today ExecuteReaderP builds a command on the shared connection through Command and returns its reader. The doc comment even warns that the caller must dispose the reader before the next command. The provider won't run a second command on a connection that still has an open reader, so any code that loops over rows and queries per row breaks. Outside a transaction I can give the reader a connection of its own: open it with SqlServerOnPostgres.Open(ConnectionString), build the command with SqlServerOnPostgres.Command using a null transaction and the existing Timeout, and execute with CommandBehavior.CloseConnection. Disposing the reader then closes that connection, and the caller's contract stays the same.

Inside a transaction I keep the old path. A separate connection would not see uncommitted work and could block on the transaction's locks. If command creation or execution throws, I dispose the private connection before rethrowing so it doesn't leak. I'll update the summary to describe the new behaviour. A test should open a reader outside a transaction and run another query before it is closed. It should also check that disposing the reader closes its connection. Behaviour inside a transaction should be unchanged.